The Linux volume queries that rely on `lshal` return wrong answers. Looking up a volume by mount point never filters on the actual mount points. The reported volume size is a block size, not the volume's capacity. The "is mounted" check only tells whether the device is a volume, not whether it is mounted. As a result, scans report incorrect volume identities, sizes and mount states on HAL-based hosts. Each query should return the property its name promises, so scan results are accurate.

The find-by-property command joins the mount points from /etc/mtab into one line and feeds it to `xargs -I {}`. The comment above it says `{}` in the grep pattern gets replaced by that list. That is not what happens. xargs only runs `lshal -m -Tr`, and the `grep -e '.*99.*{}.*'` after it is a separate stage of the outer pipeline, so it searches for a literal `{}`. To make the substitution real, the grep has to be part of the command xargs runs. Wrapping `lshal … | grep …` in `sh -c` does that, with the inner double quotes doubled for the C# verbatim string. I prefer this over restructuring the whole pipeline because the later grep/sed/awk stages can stay as they are.

One edge case follows from substituting into a shell string: a mount point containing a single quote or regex characters would change the grep pattern. That probably needs a look separately. The comment still fits the new behaviour, since the list is one line and lshal runs once.

The other two methods grep the wrong HAL keys. `volume.block_size` is the sector size, so the size query should grep `volume.size`. `block.is_volume` only says the device is a volume, so the mounted query should grep `volume.is_mounted`. The comment in the size method mentions block_size and needs its wording updated.

The code that parses these results, and whatever compares the mounted output against true or false, still needs checking to confirm it handles the new key's value format. Tests should pin down the exact command strings, including the `sh -c` quoting. They should also check that a `volume.is_mounted = false` line is reported as not mounted, and that a multi-match size output yields the first `volume.size` value.